When a session's settings route the connection through an SSH gateway, the port-forwarding tunnel session ignores that. It connects straight to the target host, while the terminal session for the same settings goes through the gateway. Hosts that can only be reached through the gateway therefore cannot be tunnelled. The tunnel session should honour the gateway settings the same way the terminal does: gateway host, port, user, password and private key. If a gateway password or key passphrase is missing, the user should be prompted for it, as already happens for the target host.

Today the tunnel session configures the terminal with the target host, the credentials and, when set, the private key data and passphrase. It then builds the dynamic, local and remote tunnels from `Settings.PortForwards`. It subscribes to `NeedUser`, `SshServerAuthentication` and `NeedKeyPassword`. Nothing reads `UseOverSsh` or the related fields (`HostOverSsh`, `PortOverSsh`, `UsernameOverSsh`, `PasswordOverSsh`, `PrivateKeyTypeOverSsh`, `PrivateKeyPassphraseOverSsh`, `PrivateKeyDataOverSsh`), so the gateway part of the settings is dropped for tunnels. That is the whole cause. The terminal control probably already supports a jump host through its `JumpHost*` properties, so no new transport work should be needed.

I'll mirror the existing target-host setup. When `Settings.UseOverSsh` is true, I fill in `JumpHostName`, `JumpHostPort`, `JumpHostUser` and `JumpHostPassword`. When `PrivateKeyTypeOverSsh` isn't `PrivateKeyType.None`, I also set `JumpHostPublicKeyPassword` and `JumpHostPublicKeyData`. I convert the values with `SecretStringUtils.FromSecureString` and `SecureStringHelper.ToString`, exactly as the target-host fields already do. I considered writing a separate helper for the jump-host block. Keeping it inline next to the target-host block makes the symmetry obvious, and the code is short.

For prompts, the terminal raises `NeedJumpHostPassword` and `NeedJumpHostKeyPassword`. The key passphrase prompt can reuse `TerminalOnNeedKeyPassword`, since the dialog title is the same generic private-key one. The gateway password needs its own handler so the dialog says it's for the gateway. That handler uses `UIResources.FrmSSHGatewayPassword_WizardTitle`, which I should confirm exists as a resource. Like the other handler, it runs on the main thread through `ThreadManager.InvokeOnMainThread` and blocks on `.Result`. The subscriptions must happen before `Connect()`, alongside the existing ones. I should also check whether the disconnect or dispose path unsubscribes the existing handlers, and add matching unsubscriptions there if so.

Edge cases to think about: the gateway with password only and no key, where the key fields must stay unset. A null or empty gateway password, which should lead to the prompt rather than a failure; I need to check that `FromSecureString` tolerates null. And `UseOverSsh` false, where nothing jump-related should be set and behaviour stays as it is today. Tests should pin these down. With `UseOverSsh` true, the jump fields carry the settings' values. Key fields are populated only when the key type isn't None. With `UseOverSsh` false, the jump host stays empty. A missing gateway password triggers the gateway-titled prompt.